When the pult's radio channel is written, the value logged as "Set MBS3" can differ from the byte actually sent to MBS3. A failed write is only logged, so the user gets no sign it failed. The log should show exactly what was sent, and failures should appear in the status bar.

Right now the MBS3 request data is built from `(byte)(device.Settings.PultRadioChannel - 5)`, and the debug log repeats `PultRadioChannel - 5` separately as plain integer arithmetic. The cast only applies to the byte in the message. For a channel below 5, the log prints a negative number while the wrapped byte goes on the wire. I want one channel value for MBS3, worked out once before the message is built. The data array and the log line both use that value, so they cannot drift apart. The MBS2 write still takes `PultRadioChannel` directly, which is correct for that device. How low channels should map is worth settling where that value is computed, probably with an explicit check rather than a silent wrap.

The catch block only calls `Log.Add` with the exception message, so a failed write looks like nothing happened. I will also set `tsslComState.Text` to the translated "writeDataError" string there. That reuses the existing status strip and translation table instead of adding a dialog, and it matches how status is reported elsewhere. The key "writeDataError" still has to exist in each translation table. A test should check two things: the logged MBS3 value equals the byte in `DataArray`, and an exception during the write leaves the error text in the status label.